The tests that need config files under Application.StartupPath each copy those files into the test host's Config folder themselves, and they repeat the same code. The files should be in place once, before any test runs, so that no test has to do it.

In this DAL test, before querying TblPicResult, I create a Config folder under System.Windows.Forms.Application.StartupPath, which is the test host folder. I then copy MaxDispInfoForPic.xml from the relative path "Config" into it, because PicManager reads that file beside the running program. The QueryForms tests do the same for Unit.XML and MaxDispInfoForPic.xml in their static constructor. Each copy only works if that test runs. The relative source path also depends on the current directory being bin.

I'm moving the copying into one xunit TestFramework class that is set at assembly level. It copies both files from the test assembly's own folder before any test runs. That lets this test drop its own copy block. Putting it in a shared helper that every test calls was another option, but any test that forgets the call would still break. After this, the test should still find 2 rows for the specimen without any setup of its own. The Path and File usings in this file may now be unused, which needs a look.